In the human-controlled circling routine of HumanControl, the fighter's current target is held in a local named gameObject. That name hides the component's own gameObject property, so a reader has to work out which object each position lookup refers to. The code only separates the two by writing base.gameObject for the fighter itself. This is easy to misread and easy to break in a later edit. The target should have a name that cannot be confused with the fighter. Behaviour must stay exactly the same.

The method checks fighter.bHumanControlled, takes fighter.Target into a local called gameObject and, if it is not null, works out a direction from the target toward this fighter. It rotates that direction by ratio times turnSide around the up axis, then probes Map.current.GetBlock at the target position plus direction times targetRadius. Depending on bIsMovingClock it probes again, possibly after rotating back the other way, and finally calls move.Move toward the chosen point on the circle, followed by arsenal.WildFire. The local shadows the inherited gameObject member. The only reference to the fighter's own transform is written as base.gameObject, and every other gameObject in the block actually means the target. One slip while editing would quietly measure from the wrong object.

I'm renaming the local to targetObject and updating every place it is used: the null check, the direction calculation, both tempBlock lookups, the first block lookup and both move.Move calls. I leave base.gameObject as it is, because it correctly names the fighter. Changing it to plain gameObject is possible once the shadowing is gone, but that is not needed and would widen the change. I'm not touching the rotation arithmetic, the clear flag logic or the clockwise alternation.

Nothing else in the file needs to change, because the local is scoped to this block. A quick check should confirm that a targeted, human-controlled fighter still circles at targetRadius and alternates direction as before, and that a null Target still skips the whole block.